The event backing fields in the post-processing calibration code have cryptic one- and two-letter names: eu, eg, ej, en, ev, ek, er. At each raise site a reader has to trace the field back to its declaration to learn which notification fires. Examples are the thru-update check, the cal status, the display cal status, the cal port selection, the isolation measured change, the cal method and the measurement table. The fields should get descriptive names so the raise sites can be read directly, with no change to when events fire or what they carry.

Several places raise their events through fields with opaque names. In this file, eu fires a ThreeParamEventArgs<bool> set to true after the sweep type is restored from ExistingCal. eg fires with applyCal after SetCalCorrectedStatus. ej fires with displayCalStatus in a finally block. en fires with PortSelection, also in a finally. Each raise checks for null and then invokes. Nothing is wrong with the behaviour; the names just say nothing about which event they back. So I'm renaming them after what they signal: checkAllowThruUpdateEvent, calStatusEvent, displayCalStatusEvent and calPortSelectionEvent. Elsewhere ev becomes isolationMeasuredChangeEvent, ek becomes calMethodEvent and er becomes calMeasureTableEvent.

This is a pure rename. I'm keeping the null-check-then-invoke shape exactly as it is, including the finally placement and the argument values. I'm not switching to the ?.Invoke form or copying the field into a local. That would be a separate change, and mixing it in would blur a review that should show only renames.

The fields are probably declared once on a shared base or partial class and read from several files. So the declarations, the add/remove accessors, and every raise site in the other calibration classes have to change together, or the build breaks. I need to search for any remaining references to the old short names, including in comments and in any reflection or serialization keyed on field names. Tests should confirm that each event still fires with the same payload, channel number and app name. For displayCalStatusEvent and calPortSelectionEvent, that includes firing on the exception path.